The generated Android binding invokers are noisy. Every JNI call spells out `((global::Java.Lang.Object) this).Handle` when plain `Handle` would do, and marshal callbacks wrap `GetObject` in redundant nullable casts. The bindings should read cleanly and stay consistent with each other, with no change in behavior.

In this invoker, `attachViewModel` fetches the Java handle with `((global::Java.Lang.Object) this).Handle` before calling `JNIEnv.CallVoidMethod`. The sibling controller invokers do the same in their constructors' `GetObjectClass` calls and in every void method. The cast does nothing: the invoker derives from `Java.Lang.Object`, so `Handle` resolves to the same member. Dropping the cast leaves the same handle passed to the same method ID with the same `__args`. A null view model still maps to `IntPtr.Zero`, and I leave that argument line as it is.

I'm making the same cleanup across the other invokers. In the `n_Set...` callbacks I also drop the explicit nullable casts around `GetObject<T>`, because it already returns the nullable interface type. The thing to check is nullable warnings. A test should confirm the bindings still compile and that `attachViewModel` with null and non-null view models reaches Java unchanged.